The file doesn't build. Its `using` lines treat the TS.SS.QS and TS.SS.VP names as top-level namespaces, but they now live as nested types under A.TS. The default marketplace item also uses a meaningless member name, `aij`, instead of a readable one. I need the file to compile again against the current definitions.

Today the file imports TS.GL, TS.SS.QS and TS.SS.VP as namespaces. It also sets `marketplaceItem` to `EMarketplaceItem.aij` in two places: the battle-resource setup and the resource-sale setup that switches on `battleResource`. Those names no longer resolve. TS and its children are nested static types inside namespace A, so a plain namespace `using` fails. Other files that reference the same enum now use `EMarketplaceItem.Unknown` as the "no item" value.

My plan is to replace the imports with `using static A.TS.SS.QS` and `using static A.TS.SS.VP`. TS.GL I drop entirely, because nothing here seems to need it; I'll confirm that once it compiles. Fully qualifying every member would also work, but it would bloat the file. Static imports keep the existing unqualified references readable and match what sibling files do. Both `aij` assignments become `Unknown`, which should keep the same "no marketplace item" meaning. A quick check should confirm that both layout paths still leave `marketplaceItem` at Unknown.